The weapon selection shop code is harder to read than it should be. `show_total_coins` reads a coin total it never uses and calls its label list `ga`. `buy_weapon` holds the price in a misspelled `coinss_required`. The code should be tidied so it reads clearly, with purchasing, unlocking and the coin display behaving exactly as they do now.

In `show_total_coins` I read `total_coins` from PlayerPrefs into a local `coins` that nothing uses, then find every `show_values` object into an array called `ga` and call `show()` on each. The read has no effect, so I drop it. I rename the array to `value_labels` so it says what it holds. Each label's own `show()` probably reads the stored value itself, which is why the local was never needed. In `buy_weapon` I rename `coinss_required` to `coins_required` at its declaration, in the comparison, and in the subtraction. The flow stays as it is: it parses the price label, unlocks and selects the weapon if affordable, and writes back the reduced total.

I'm not restructuring or adding input validation. The existing comment already says `int.Parse` throws on a non-numeric label, and changing that would change behaviour. The same kind of tidying happens in related scripts. A test should confirm that buying with enough coins deducts exactly the price and refreshes every label, and that the not-enough-coins path is unchanged.